When a database is about to be destroyed, handlers that callers have added to its goodbye notification are never run. That means code cannot release its references or clean up before the database goes away. Handlers should run once, with that database as the sender.

DatabaseToBeDestroyedReactor looks up the event implementation through the wrapper handle. It then checks and invokes m_pDatabaseToBeDestroyedEvent. As far as I can tell, the subscription side of this event stores its delegates in m_goodByeHandler, so the reactor reads a field that nothing fills and the handlers stay silent. That mapping still needs a check against the event's add and remove accessors. I could make the accessors write both fields, or rename one of them. Instead I want a single store, so the reactor reads m_goodByeHandler directly and keeps the existing null check. The sender stays a Database wrapped with autoDelete false, so the wrapper never tries to delete a database that is already dying.

Now that CMgdDatabaseEventImpl gains a Remove that forgets a vanished database, I need to confirm that this notification fires before the database's entry is dropped. Otherwise the handlers are gone by the time the reactor runs. A test should subscribe, destroy a database and assert the handler ran once, with a sender whose UnmanagedObject equals the native pointer. After unsubscribing, a second destroyed database must not call it. A new database at the same address must also start without the old handlers.